Hero star lookups and star displays across the UI wrap values like the hero's `Star` in `(int)` casts, even where the value already goes straight into an int parameter. `info.HeroStarUpgrade(info.Star, ...)` already passes it with no cast. The redundant casts should go so the call sites read consistently. Behaviour must stay exactly the same.

In UI_HeroExceed, two places fetch the star row with `DBStore.instance.getHeroStarbyHeroIDAndStar((int)info.tid, (int)info.Star)`. One is the setup that resets the button and reads the bag and player proxies. The other is the check that compares `player.silver` with `herostar1.Cost[0].count`. A few lines earlier, `info.HeroStarUpgrade(info.Star, (int)info.tid, 99)` already takes `info.Star` uncast, so the `(int)` on `Star` looks redundant. I drop it in both lookups. I keep `(int)info.tid`, because I haven't confirmed that `tid` is an int, and this cleanup shouldn't touch anything that might be a real conversion.

The same pattern shows up elsewhere, so I clear it there in the same pass. That covers `SetStar((int)...Star)` in the hero icon windows, and the `byZoneId`, `byFightType`, `byCityId`, `carId` and chat notice `type` lookups. If any of those fields turn out to be something other than an int, the build will flag the call, and I'll restore that cast rather than guess. Nothing should change at runtime. A check should confirm that the exceed window still resolves the same `HeroStar` row for a hero, and that its cost-based silver check still gives the same result.